Taking the bag before Storage Wars has started still counts a quest as done and adds a completion save, even though the quest stays NotStarted. Quests that were never started or are blocked should count for nothing when completed, just like already-completed ones, so the stats stay honest.

QuestManager.CompleteQuest guards on the quest existing in QuestBank and its CurrState not being Complete. So any quest that is NotStarted or blocked passes the guard. It then bumps the quests-done stat for all but the four excluded names and goes on to the saving work. Quest.CompleteQuest itself leaves a quest that is not in progress untouched, so the stat and save are credited for a completion that never happens. Picking up the bag early probably calls this path for Storage Wars and shows the bug.

Rather than listing the states to reject, I require CurrState to equal InProgress. That covers not started, blocked and complete, and it matches exactly when Quest.CompleteQuest acts. Unknown names are still skipped. A test should take the bag in the TreeHouse before Storage Wars starts. It should then assert that gotBag is set, the quest stays NotStarted, questsDone does not change, and no errors are logged.